The product logic controllers don't line up with the shared data model's wire and product enumerations. When the connectivity rules from the rules file are loaded, the wire kinds and the product kind used for switch-type products point at names that the shared `WireConnectionRule.ConnectionWire` and `ProductDefinition.ProductType` enums don't define in that form. The goal is for connectivity rules to be keyed by the wire kinds the audits actually look up, and for controls to be recognised by their real product kind. Without that, nLight audits such as the buspower audit can't find the rule entries they need.

Right now the rule loader reads each column from a connectivity entry: CAT5nLight, Line, ZeroTen, LV, PoE and the rest. It parses each count with int.TryParse and adds a WireConnectionRule under a ConnectionWire key that mirrors the column name. Further down, the branch that handles nLight AIR defaults tests prod.Kind against ProductType.Switch.

The shared enums use different names. The new tests build connectivity properties keyed by ConnectionWire.CAT5. The audits I'm touching look up CAT5 for nLight control wire, LowVoltage for power wire and ProductType.Control for nLight devices and controllers. So every rule the audits need from this controller has to be keyed by one of those names, or the audits will never match it.

The mapping I'm applying is CAT5nLight to CAT5, Line to LineVoltage, ZeroTen to zero10, LV to LowVoltage and PoE to POE. The odd casing of zero10 and POE is just what the enum uses. The Switch branch becomes Control.

I'm keeping the rules-file keys (CAT5nLight, LV and so on) as they are, so existing JSON keeps loading. Only the in-memory enum keys change. The alternative would be to add alias members to the enum, but that splits identical wires across two keys, and the audits would still miss them.

There's an edge case in folding switches into Control. Anything the Control branch now touches includes more than switches, because the audits also treat former Controller and Device kinds as Control. That branch's nLight AIR attribute handling probably needs a check for whether it still behaves for those products.

The other columns (DMX, A4, CAT5Ethernet, WS485) keep their current keys in this file. I still need to confirm those members exist in the shared enum under those exact names.

For tests, the key thing to pin down is that a connectivity entry with CAT5nLight:'2' and LV:'1' produces WireConnectionRules keyed CAT5 with count 2 and LowVoltage with count 1. The same entry with nLightAir:'true' should come through the Control-kind path without wire rules. The buspower audit should also run end to end over a CAT5 daisy chain built from these properties.